When a screen runs a "Create" or "TransferIn" command URL and hands objects along with it, the URL run service does nothing with those objects today. Nothing is saved, so features like generating hand-overs for sold units that have none produce no records. A hand-over like that should get its profile's items, the next checklist number and its appointment. Each handed-on object should be edited with the URL's values and saved, and new ones should take their next reference number first.

Right now RunUrlService_Imp handles "$Action=Update" itself. It creates or fetches the business object through BOFactory and saves it when it is dirty or has no IsDirty. A Create or TransferIn that carries objects in CmdArg._bo gets no special handling and probably falls through to the later branches (page, view or list lookup, IRunable, page action), none of which saves the objects. I'm adding a branch right after the Update one. It applies when the action matches "Create" or "TransferIn" ignoring case and _bo is not null. _bo can be a single object or a list, so I treat an IList as a list and wrap anything else in a one-element array. For each object I ask IObjectEditService.EditObjectAsync to apply the URL's dictionary. I use whatever it returns, not the original object, because the service may hand back a different instance. If the result supports ISupportAutoReference it takes its next reference before the save, which gives numbers like "HO-0001". I save it only if it is IEditable, and then I return so the later branches don't also handle the command.

This flow also asks the user whether to continue when a hand-over already exists. So the confirm service must show a real Yes/No choice and stop always returning true. A test should generate hand-overs for a sold unit without one. It should check that the row gets "HO-0001", gets the profile's "Keys" item and shows the booked appointment slot, and that a second run warns and can be declined.